The Instructions box in this report section begins at the one-inch tab stop but is sized to nearly the full section width, so it runs past the section's right edge. The box should start where it does now and end just inside the right edge, so its text isn't clipped or laid out beyond the printable area.

Right now the text box's bounds start at tabLocs[1] horizontally and use place.Width - 0.01f as the width. The width ignores the horizontal offset, so the right edge lands at tabLocs[1] + place.Width - 0.01f. That puts the box past the section's right side by the size of the offset. The comment even says the box starts at the tab stop "while using nearly the full section width," which is where the mismatch comes from. The height logic (remainingHeight - 0.5f, leaving half an inch below) is correct and stays as is.

The fix is to subtract the left offset from the width, giving place.Width - tabLocs[1] - 0.01f. Then the right edge sits 0.01 inch inside the section. I'll keep the left position at the tab stop rather than shifting it to zero, since the alignment with the label column is intended. I'll also update the comment to describe the new right edge. A test should check that X plus Width of the bounds stays under place.Width. If a narrow section could ever make the width zero or negative, that would need a look.